The seam settings say a border band sits "In" or "Out", but not which area that means. When you read the resolved seam, or set it, you cannot tell whether the band lies inside area A or inside area B. The choice should name the area directly, so that seam setups are unambiguous.

The resolver takes the sitting from c.Sits when it is set. Otherwise it uses SeamSits.In when area A has a border rule (ruleA) and SeamSits.Out when it does not. InLine is true only when ruleA exists, there is one band, the seam sits In, the unit matches A's, and the lay equals ruleA.EffLay. "Out" here really means the band lies on B's side. "In" means it lies in A. The words describe a direction, not an area, so they read differently depending on which side of the seam you think from.

I could keep the names and add comments. But callers and settings would still say In or Out with no area attached. Renaming the members to InA and InB says the area outright and keeps the logic exactly as it is. Other places that use the members also need updating: the enum itself, and probably UI and any saved settings. Data stored under the old names needs a look. A test should check two defaults: with ruleA the band sits in A, and without ruleA it sits in B. It should also check that InLine holds only for one band sitting in A with A's unit and lay.